The code that starts the download sits inside a stray brace block right after the preceding closing braces, so it reads as if it belonged to the earlier condition and only ran sometimes. It actually always runs. The layout should make plain that, once that earlier step finishes, the download always starts. Behaviour must not change.

At present the folder check, the setting of Client.DownloadInfoFullFileName, the call to Client.DownloadFileAsync and result = true all sit in a bare pair of braces, indented in the same Whitesmiths style used for a block owned by a statement. That block follows straight after the closing braces of the earlier construct, so it looks like that construct's body. C# runs a bare block without any condition, and nothing inside it declares a local, so the braces only add indentation and mislead the reader.

I am removing the stray braces and moving the contents out one level, keeping their order. The comments stay with the code. This matters because DownloadFileAsync needs DownloadInfoFullFileName set first, since Client_DownloadFileCompleted reads the file from that path. Because no locals lived in the block, removing it cannot cause a name clash or change any scope. Existing tests should need no change: a missing DownloadFolder is still recreated, the path is still Path.Combine of the folder and fileName, the async download still starts, and result is still true.